The AlterTables test that sets the InnoDB-conversion flag in the base list and then checks the error log behaves differently depending on what rows the doctor table already holds. It should start from a known doctor row so its result is repeatable.

In AlterTablesTests, this test creates an Aria table named ariatest, plus an ariabig table with 1100 INT columns, then calls SetBaseList("InnoDB사용", "InnoDB변환완료", "0"). After that it records how long ErrLog.log is so it can look only at entries written later. It never sets up the doctor table. Whatever rows earlier tests or the shared database left there are still present, so the code under test probably reads doctor and takes a different path depending on its contents.

I plan to clear doctor and insert one known row, D1 with ymd 20000101 and saup 01, just before the log offset is taken. Doing it in the test keeps the fixture local and leaves the shared setup alone. I still need to confirm which doctor columns the conversion code actually needs. The test should then show that the same outcome occurs whatever data was in doctor beforehand.